The player's "click" command doesn't press buttons the way a player does. It takes a method name, optionally prefixed with an object and followed by an argument, and searches the pressed object, its parents, the scene's controller or every active object for a matching method. Scripts therefore call handlers no real button is wired to. I want "click" to take only a button's name and run exactly what that button's OnClick does in the editor. A missing wiring should surface when the scene is built.

Today the UI builder's Button helper makes a bare Button with no OnClick at all. Commands.Click makes up for that by guessing. It splits "Object.Method arg", walks the object's transform parents, falls back to Controller(), and then binds the first non-UnityEngine component with a matching method. Any public method with the right name can be invoked that way, even one the scene never connects to a button. The scene setup says nothing about what a press does.

I'll give the builder a record of each button's OnClick, kept as a ConditionalWeakTable from Button to a multicast Action. Because the table is keyed weakly, it doesn't keep destroyed objects alive. Button gains an overload that takes a target component, a method name and an optional arg, and Listen appends one call. Appending rather than replacing matters for buttons with several listeners, such as ConfirmYesButton, which is created bare and then gets OnUIConfirm added.

Listen resolves the method at build time, using Type.EmptyTypes or the arg's own type. It throws MissingMethodException when the method isn't there, so a typo breaks the scene build instead of a later click. This lookup also finds a method whose parameter type is a base of the arg's runtime type, since the default binder accepts any assignable parameter type. Toggle now has to take a target and method, so every caller in Scenes must pass them, along with the controller for PopupOption.

Tests should pin three things. Click on a shown button runs its listeners in order. A button with no listener does nothing. A bad method name fails the scene build.